The dial settings page does not come up properly. It lacks the bound values and mode data its layout refers to, it is never registered, so model events never reach it, and the main window never learns which dial page is current. When the page is rebuilt it should show the same tablet data it showed before. Separately, several tablets (Intuos Pro Large I/S and Wired, Intuos Pro Paper and MovinkPad Pro 14) never get their connecting-line positions, so their dial layout is drawn wrongly. All supported tablets should get correct lines.

The page class keeps its tablet data in static fields such as mDeviceImageSource, the line coordinates, the ellipse positions and the twelve mode data slots. The page's layout probably binds to names like DeviceImageSource, LeftLineX2 and LeftMode1Data, and to instance values for the info box, the PSG link and undo buttons, and a size trigger. Nothing in the class exposes those names, creates the data, or builds the page. There is also no registration with CWinUIElementController, so ProcessedByPage has nothing to route dial events to, and App.MainWin.DSPage, which DSRevert uses when a sidebar closes, is never set.

I will give the page a constructor that calls InitializeComponent, adds itself under "DialSettingsPage" as the sibling pages do, and then initialises its elements. The named accessors wrap the static fields, and each field is created with ??= only when it is still null. I considered making everything instance data, which would be simpler, but a page that is rebuilt would then lose what the model already sent and show blanks until new updates arrive. Keeping the statics and filling them lazily means a second construction reuses the same CDialModeData objects and bindable values. The purely visual state stays per instance: the PSG visibility flags, link names, undo enabled flags and image paths, TriggerState, SizeTrigger and windowWidth. Each new page starts with those collapsed, empty, false or zero, apart from the image paths, which InitializeElements sets. Both undo buttons start with the "Undo_Disabled" image so that the picture matches their Enabled value of false.

Each mode data object is built with its alias, from "@dialsettingsnonemode1" through "@dialsettingsrightmode4", because clicks and events find the mode by that alias. Every alias the page owns, whether for the page, a group, a mode or a keystroke popover, begins with "@dialsettings". The ownership test can therefore be a prefix check on ParentAlias. That check dereferences ParentAlias, so whatever calls it has to reject a null parent first. The express keys page already does this, and the dial page's ProcessEvent still needs a look to make sure it does too.

The missing line positions come from the ImageLinePairs keys. The picture name is built from the product ID formatted as four uppercase hex digits; the express keys page, for example, turns 960 into "Tablet_03C0". The keys "Tablet_034d", "Tablet_034e", "Tablet_03aa" and "Tablet_ec01" are lowercase, so the lookup never finds them. I will uppercase them rather than make the dictionary case-insensitive, because the asset names use the same uppercase form and the keys should match them exactly.

One binding class, DialSettingsPage_obj3_Bindings, carries a WinRTExposedType attribute that names MainWindow's obj23 binding details. That type belongs to another window and has nothing to do with this page's bindings, so I will drop the attribute. Whether a matching details type should be declared for this class still needs a look.

Tests should cover several things. Product IDs 0x034D, 0x034E, 0x03AA and 0xEC01 should each find their entry in ImageLinePairs. Constructing the page twice should leave the same LeftMode1Data instance and the same DeviceImageSource value. A new page should start with its undo buttons disabled and showing the disabled image. An event whose parent is "@dialsettingsleftmode1" should count as the page's own, and one whose parent begins "@expresskeys" should not. After construction, App.MainWin.DSPage should be the new page.